Claiming a finished map's reward sends the request, but the role's coin and experience and the bag do not change until something else refreshes them. Buying from a store entry that has a daily limit does not count down what is left today, so the "今日购买数量已达上限!" tip never appears through normal play. Both should update locally as soon as the server answers, so players see correct totals and the limit holds.

The battle test stops once the MapDoneReward request with exp 1234 and money 560 goes out, and never checks that the reward reaches the role. The quick-obtain test forces the store limit by setting getStoreItem(1).remainCount to 0 by hand, which hides that real purchases never lower it. In the local data manager, the store-buy reply only raises hadBuyCount on the matching offer. I want that reply to also lower remainCount by the bought count, but only for entries whose StoreInfoTab has a buyCountWithVIP above 0, since unlimited entries have no count to reduce. I also need a MapDoneReward case that adds money to coin and exp to exp (exp may be null, so I treat that as 0), puts each reward item in the bag, and raises role-info and bag updates so the open screens redraw.

The tests should drive the real flow. After the reward, I wait until coin reaches 20560, then check that exp is 4734 and that item 201001 has a count of 9. For the store, I wait until entry 1 shows 2 left, buy through onClickStore and UIInputNum asking for 3, and wait for 0 before the next click shows the limit tip. Asking for more than remains is a useful edge case, because the amount is probably capped. I also check that m_txtFB is hidden for item 201011, which has no map to point to.